The insert block dialog has an Explode check box and an attribute mode with "Ask values", but choosing them does nothing: the block is always inserted whole, and attribute values are never asked for. Users expect Explode to leave the block's figures in the drawing and Ask values to prompt for each attribute's value.

The dialogs wrapper's CmdInsertBlockDialog shows InsertBlockDialog and hands back only the block name, insertion point, scales and rotation. The action utility that calls it inserts the block from those four values. The dialog's Explode check and its attributes-mode combo are never read, so neither choice reaches the insert. I don't want to break existing callers of the four-out signature. So I'll add an overload with two extra outs, explode and askAttributes, that does the work and sets both to false before the dialog can cancel. The old signature then forwards to it and discards the two values. The dialog needs Explode and AskAttributes properties; AskAttributes is true when the combo's SelectedIndex is 1.

The action utility then takes the inserted vdInsert. With Ask values, for each non-deleted, non-constant attribute definition that has a matching attribute, it prompts with the prompt string and current value. An empty answer keeps the default. It updates the insert and explodes it if Explode is checked. Tests should cover two cases through the command line. With Explode, no live insert remains and the line sits at its offset. With Ask values, a typed "42" ends up on the NUMBER attribute.